The UI test that deletes the last task in the task list currently stops once the list is empty. It should also check that a new task can be added afterwards, by opening the send-mail task editor and cancelling it. This catches regressions where the empty list breaks adding tasks.

Right now the scripted test clicks "EliminarbarButtonItem", answers Yes to the confirmation, and closes TaskListForm once configuration.Configuration.Task.Rows.Count reaches zero. So nothing checks that the list form still works after its last row is gone. I want the empty-list state to go through the add path. Instead of closing, the test clicks "AgregarbarButtonItem". In TaskTypeSelectorForm it picks the ENVIAR_CORREO item from "TaskTypeslistView" by its eTipoTarea tag rather than by position, so a change in list order can't pick the wrong type. Then it accepts, cancels SendMailTaskForm, and closes the list with a final TaskListForm step.

Using Single on the tag also checks that there is exactly one send-mail type. Cancelling keeps the task table empty, so the existing assertion on ui.Messages[0] ("No se recibió la descripción de la tarea.") should still hold. The Ui.Field and Ui.Click control names need to match the real forms, which I still need to verify.